The test for a menu group entry, MenuClick with "EX12", only checks that nothing throws. It does not show that a four-character group entry returns early, before the server takes the menu's system and looks the entry up. The test should pin that behaviour so a regression would fail it.

The test today calls new IVoucherServer().MenuClick(null, "EX12") and asserts nothing, so it passes whenever the call does not throw. That proves little. A group entry (four characters) should return before IVoucherServer takes the menu's system into the static IDataDictionary.SystemID and looks the entry up. If that early return were lost, the test might still pass, or it might fail for some unrelated reason. I want an observable sign of the early return. The global SystemID is the natural probe, since it is the first thing the later path probably changes.

I set SystemID to a sentinel, "IM". It has to differ from the "EX" prefix of the menu id, so a write from "EX12" would show. After the call I assert the sentinel is still there. SystemID is static and shared with other tests, so I save it first and restore it in a finally block. That way a failing assertion cannot leak "IM" into later tests. A new using for SelsaRo.U8.Ex.Filter brings IDataDictionary into the test.